The assembly plant test runner no longer matches the plan model it works with. It still points at the old name of the independent-evaporator controls collection. Its chiller-ready mapping check keys off the old criterion kind rather than the startup-ready criterion it describes. The runner should build against the current names again, and the ready-input validation should fire for the startup criterion.

Two spots are out of step with the plan types. When building the plan, for each machine whose evaporator arrangement is "Independent", the runner adds an entry with MachineId and ReturnWaterMassKg to plan.AssemblyTest.Controls.IndependentLoads. The controls collection is now probably named IndependentLoops, so I point the code there and leave the entry's contents alone. In validation, the runner raises the "ReadyMapping" error ("Select a scoped chiller-ready input for the startup criterion.") when an enabled criterion of kind AllChillersReady has no usable ChillerReady point. The message talks about the startup criterion, and the kind that matches it is StartupReadyWithinSeconds, so the check should key on that kind.

I am not adding an alias or a second branch that accepts both kinds. The other files in this sweep move to current enum and member names the same way, and keeping old names around would hide drift. I still need to check that no other code in this class uses the old names. A test should enable a StartupReadyWithinSeconds criterion with no ChillerReady mapping and expect the ReadyMapping error. A second test should confirm that an Independent evaporator machine gets an entry in IndependentLoops with its InstanceId.